Several test classes each open their own SqlHelper connection just to read one value back from the database. The same open, execute-to-string and close sequence is copied into private helpers and into individual tests. The tests should read such values through one shared helper, so the pattern lives in a single place and new tests can reuse it.

In this test file, the archive test reads two values through the same SqlHelper it used to call PtiDataAccess.PtiStavkeAktivneArhiviraj, and only then closes it. The static Count helper builds its own SqlHelper, opens it, runs a COUNT(*) filtered on sifra_blagajne = 'T1', closes it and returns the string. Another test class has a private Value helper that does the same thing. I am moving that helper onto the shared Database test class as a public static Value(string). Then every class calls one method instead of carrying its own copy.

In the archive test, I close the connection right after the archive call and make the two assertions through Database.Value, each on its own short connection. This probably still reads the committed results, but it relies on PtiStavkeAktivneArhiviraj not leaving work in an open transaction on sh. That is worth a check. Count collapses to a single Database.Value call with the same query text. The assertions and the expected strings stay the same, so the existing tests pin down that behaviour is unchanged.